The touch-handling renderer for the reaction box is hard to read because of placeholder names. The static flag that keeps a round from being stopped more than once is called SomeLock, both here and on the shared app object. Locals are named temp, temp2, x and listenr. Anyone changing the release, slide-out or long-press logic has to work out what each of these means before they can trust an edit. Please give them names that say what they hold. The app's behaviour and timing must stay exactly as they are now.

The renderer's touch handler works like this. It reads Environment.TickCount into temp2 before doing anything else. It masks the action into temp. If that action is Outside, Up, HoverExit or Cancel, it checks its own static SomeLock and Reaction.App.SomeLock. If neither is set, it sets its lock and records the time through FixTime and FixRCl while a round is in progress. The Move branch guards on the same pair of flags, and sets the lock when the finger leaves Frame. The Down path clears the lock just before StartRound when the captured id still matches CurrentID. So the flag's real job is to allow only one release per round. SomeLock hides that, and temp/temp2 hide that one is the masked action and the other is the moment of touch.

I'll rename the flag to ReleaseLock on both sides. The app class also declares and resets its own flag. I can see it cleared when a round is reset and again when a round starts, so that declaration and both assignments must be renamed along with it. Otherwise this file won't compile against Reaction.App.ReleaseLock. The static on CustomBoxRender and the one on the app stay two separate fields, as they are now. I'm only changing the identifier, not merging them. Merging would change when each one is set and cleared, and that is a behaviour change I don't want to bundle in here.

For the locals, temp becomes action and temp2 becomes touchTime. The comment above touchTime already says it is taken first so the release time excludes the handler's own work, so the new name fits that comment. In the long-press handler, x holds SystemClock.UptimeMillis() as the fallback clock, and it gets passed to LongPressed when the event time is unusable. I'll name it now. The name x also reads like a coordinate next to the GetX calls elsewhere, so this removes that confusion. In the ad setup, listenr is a plain typo for listener.

There are other placeholder names in the app class and in the classification page: tttts, QA, Unnamed, ccc and txtAstronomInfo. I'll rename those in the same pass, since they have the same readability problem. The main risk is a page or label variable that shares a name with something else in scope. Two separate blocks each declare tttts, so I'll check that renaming both to welcomePage still leaves them in separate scopes, which they are.

Edge cases are only about scope. None of the new local names may shadow a field or member already reachable in those methods. The name action has to sit next to the existing Android action enum usage without confusion. The name listener must not collide with anything inside the ad block. I also need to search the whole project for any other use of SomeLock, for example an iOS renderer or other pages. I can't assume this file and the app class are the only users. Any leftover reference would fail the build, which is at least easy to notice.

No logic moves, so there is nothing new to unit test. The useful check is behavioural. Release during a round records one time and ignores later releases. Release before a round starts cancels it through the fresh ID. Sliding out of the box records once. A long press with an invalid event time falls back to the uptime value. These should behave the same before and after, and a clean build shows that no SomeLock reference is left anywhere.